The XMPP client never reconnects in one case. If the server still lists the user as online when reconnection is attempted (for example a stale session that dropped), the client stays disconnected even after the server stops listing the user. It should keep retrying until it can connect.

Right now the reconnect timer handler sets tryReconnect to true before it checks UserIsOnline. Only OnLogin clears that flag. So if the server still lists the user's CPF as online, Open is never called, no login arrives, and the flag stays true forever. Every later tick is then skipped. The same thing happens when Open throws (the catch block is empty) and when an attempt closes without a login. In those cases OnClose resets connected and re-enables the timer, but it leaves the flag set.

My fix is to set the flag only right before Open, clear it in the catch, and clear it in OnClose. That way a failed or refused attempt lets the next tick try again. Clearing it in OnLogin alone isn't enough. I'll also raise OnXmppConnectionChanged on close so listeners learn of the drop. A test should insert a stale usuario_online row, check that the client stays disconnected, then delete the row and expect Connected to become true.